Saving an edited page corrupts the file. Every line written back keeps a stray carriage return from the editor's Enter key. An extra empty line also appears after the page, because the displayed text ends with a newline. Saving a page unchanged should leave the file identical.

Both update paths, the synchronous one and the async one, turn the edited page text into lines with result.Split('\n') and then call Trim('\n') on each piece. That trim does nothing, because splitting on '\n' already removes every '\n'. Two things still leak into the file. When the page is rendered it puts a '\n' after the last line, so the split yields an empty trailing entry, and that entry overwrites the next file line with a blank. A TextBox's Enter inserts "\r\n", so the lines the user types keep a trailing '\r'.

I'll drop exactly one trailing '\n' before splitting, not all of them, so a page that really ends in blank lines keeps them. Then I'll TrimEnd('\r') each piece instead of trimming '\n'. Both methods need the same fix. A test should check that saving an unchanged page, and a page edited with Enter, round-trips with the same line count and no '\r' left in the lines.